Some private constants and parameters in the PriroMex code are named inconsistently. `JAVA_CLASS_Name` mixes casing against the all-caps constant convention, and a car-selection parameter is misspelled `carNumner`. These should be corrected so the code reads consistently. Behaviour must not change.

This file has a private const, `JAVA_CLASS_Name`, that holds "com.unity3d.player.UnityPlayer". CallJavaFunc and CallJavaFuncRBool use it to build the AndroidJavaClass before fetching `currentActivity`. The trailing "Name" is mixed-case, which breaks the all-caps style the constant otherwise follows. Another file in the namespace declares its own identically named const for the same string, along with a `SelectCarToStart(int carNumner)` parameter that has a typo. I'll rename the constant to `JAVA_CLASS_NAME` in both files and fix the parameter to `carNumber`.

I could pull the string into one shared constant, but that changes structure, and this is only meant to fix naming, so each file keeps its own private const. Because the const is private, every use sits in the same file, so updating both call sites here completes the rename. The string value stays the same and so does the parameter position, which means callers don't change. Other files change too, so the whole project still needs a build, and probably a search for any leftover `JAVA_CLASS_Name`. No behavioural test is needed. A clean compile is enough.